The SMPM device driver's reading part of `SmpmDevice` no longer compiles. It imports many namespaces that no longer resolve. It also carries a set of older private reader helpers that clash with, or duplicate, the current readers in the rest of the partial class. Two call sites still use old method names: the special-days read and the active-power limiter read.

The goal is a clean build of this file without changing what any state or limiter key returns. The older helpers should stay in the source so they can be revisited later.

Right now this file opens with a long list of using directives: Actions, CaptureConfiguration, Channel, ComChannels, Device, Groups, Journal, LogEvents, State, Values, Settings and others, plus a `StateType` alias. Many of these point at namespaces that no longer resolve. The file also holds private readers that reference types and helpers that have moved or changed. These include `ReadSpecialDaysTable` (a multipacket read of `SpecialDaysTable`), `ReadProfileAveragingInterval`, `ReadBillingPeriodEndTime`, a stub `ReadAgreedVoltagePowerSupply` that just returns null, and `ReadDevicePointData`, which deserialises a `ServiceBaseResponse<string>`. The public special-days reader and the limiter dispatch switch also call `ReadSpecialDaysTable` and `ReadLimiterMinUnderTimeActivPower`. Those names no longer match the readers the rest of the driver expects.

The cause is drift between this partial file and the other parts of `SmpmDevice`. The current readers are `ReadSpecialDays` and `ReadLimiterMinUnderTimeActivePower`, probably defined in another part of the partial class; that still needs a look. The older pieces here either duplicate current members or depend on namespaces that are gone. So I point the two call sites at the current names. I leave the `"LIMITER_MIN_UNDER_TIME_ACTIV_POWER"` key string exactly as it is, because callers address the limiter by that string. `GetSpecialDaysDto` keeps receiving whatever the special-days reader returns, and I still need to check that the return type matches what it accepts.

For the older helpers I have two obvious options. I could delete them outright, or I could restore every missing using so they build again. Restoring usings would bring back references to namespaces that no longer exist, and it would keep duplicates that may conflict with the current readers. Deleting them loses code that is worth revisiting. Instead I wrap each one in `#if SMPM_OLDER_PIECES`. Since nothing defines that symbol, the compiler skips them, but the source stays. Sibling files of this partial class get the same treatment for their older relay, calendar-clock, profile-period and day-profile pieces, so the approach is consistent.

With the old code fenced off, I trim the usings to what the remaining code needs. I also add `Properties` and an `STPointID` alias for `Smpm.Packets.DevicePacketTypes`, plus `IntegrationIntervals`, for code elsewhere in this file. The fenced `ReadProfileAveragingInterval` also uses `Resources` and `STPointID`, so those usings cost nothing if it is ever re-enabled. Other fenced bodies, such as the `ServiceBaseResponse` deserialisation, would need their namespaces back. Anyone defining `SMPM_OLDER_PIECES` should expect to restore a few usings first.

Some edge cases need care. `ReadAgreedVoltagePowerSupply` and `ReadProfileAveragingInterval` may still be referenced from a dispatch table somewhere in the driver. If so, the build will flag that, and the reference must move to a current reader or be removed; I still need to verify this. `ReadBillingPeriodEndTime` intentionally lets exceptions propagate. Fencing it means any caller has to use the current billing-period reader instead, and that reader's error behaviour may differ. The `#region` markers stay outside the `#if` blocks so region folding keeps working whether or not the symbol is defined.

Tests should pin down three things. First, the driver project builds with `SMPM_OLDER_PIECES` undefined. Second, reading special days still produces a DTO through `GetSpecialDaysDto`, and failures still end in the existing catch path. Third, the `"LIMITER_MIN_UNDER_TIME_ACTIV_POWER"` key in the limiter switch routes to the active-power reader, while the neighbouring keys (unbalance, temperature, current, voltage, magnetic) still route to their own readers unchanged.